Model objects that come back from deserialization look as if every field had been edited. Each property setter raises its matching Modify_ flag whenever the value changes, and the serializer fills the object through those setters. A record that is only received and then saved therefore reports nearly all of its columns as modified, and code that writes only changed fields ends up writing everything. Values set during deserialization should leave the modification flags alone. Assignments made by application code afterwards should still mark the field as changed. The same fix is wanted across the other model classes that share this pattern.

Today every tracked property in this model follows the same pattern. The setter compares the incoming value with the backing field and, if they differ, stores it and sets the matching flag, such as _Modify_SHOPS_ID, _Modify_SHOPNAME or _Modify_WEIXINIMG, to true. Nothing in the setter can tell a caller's assignment apart from a serializer filling in a fresh instance. On a newly constructed object the backing fields start at their defaults, so almost every incoming value counts as a change, and the object arrives with its flags raised. Anything downstream that uses those flags to decide which columns to write treats the whole record as dirty.

The cause is that the setter is the only path into the fields, and it has no notion of context. I want the setter to know when it is being driven by deserialization. The serialization callbacks give me exactly that window. I'll keep a private _Deserializing field, set it to true in a method marked [OnDeserializing], and set it back to false in one marked [OnDeserialized]. Inside each tracked setter, the flag assignment becomes conditional on !_Deserializing. The value is still stored and the equality check is unchanged. Those attributes live in System.Runtime.Serialization, so I still need to confirm the file already imports that namespace.

I considered two other approaches. One is to clear every Modify_ flag in OnDeserialized. The Modify_ properties are public with getters and setters, though, so a payload may deliberately carry them, and a blanket reset would throw that information away. Letting the serializer write the backing fields directly would mean reworking how members are exposed, which is a much larger change. The guard touches only the line that raises each flag and leaves everything else alone. That includes the SHOPS_ID setter clearing _SHOPS_ID_Encrypt on every assignment, so the encrypted key is still rebuilt from the deserialized ID.

A few edge cases need thought. If deserialization throws partway through, _Deserializing stays true. That object is probably discarded anyway, but it is worth knowing. The new private field could itself be picked up by a serializer that captures private fields. Even if it is, OnDeserializing sets it to true before members are filled and OnDeserialized clears it afterward, so whatever value gets restored should not matter, but I should check how these classes are marked. Some properties in the class are not in this set, for example those whose setters differ. I'll apply the guard to each tracked setter that raises a Modify_ flag and leave the others as they are.

The same pattern exists in sibling model classes, including the customer time-interval, audit-task and hourly sell-master models. Each needs the same field, the same guarded assignments and the same pair of callbacks. The YSSELLMASTERHOUR model comments that its flag is only ever raised in the setter and cleared by the caller, and that contract stays intact. I'll go through the remaining models that follow this pattern so none of them is missed.

A test should deserialize a populated instance and assert that the Modify_ flags are false. It should then assign a different value to one property and assert that only that flag becomes true, and assign an equal value to another property and assert that its flag stays false. For SHOPS_ID, the test should also check that SHOPS_ID_Encrypt reflects the deserialized ID. Finally, a round trip of an object whose flags were set before serialization should show whether the serialized flags survive as intended.